When I right-click a Lua function name in the editor, the context menu has no way to list the places that call that function. "Go to definition" is offered, but nothing for finding callers, even though the studio already has an all-references panel. I want a 查找所有引用 (find all references) entry in that menu. It should act on the function under the caret and fill the references panel with the functions that call it. This matters for seeing what a change to a function will affect.

Right now the editor's right-click menu lists select-all, a separator, GotoDefineMenuItem1, then the run and find-all items. The designer already has a FindAllReferenceMenuItem field, but it is probably not placed in the strip's item list, so users never see it. The fix is to add that existing item to the ContextMenuStrip items, right after "go to definition", because the two actions belong together. I am reusing the item and whatever click handler it has rather than writing a new command. I still need to check that the handler works from the caret position and fills main.funcAllRefControl: its TheFuncName should be the symbol and its FunctionRefDefList should hold the callers.

The test should pin down the behaviour the user sees. It writes a small Calls.lua in a temp folder, in which Slow calls Fast. It opens the file through OpenNewLuaFile and calls ParseLua. Parsing is asynchronous, so the test pumps events until LuaAnalysis has an entry for Calls.lua, giving up after 30 seconds. Then it puts the caret at offset 10, inside "Fast", and clicks the menu item found by its text 查找所有引用. It asserts that the function name is "Fast" and that the only host object among the references is "Slow". That checks the menu wiring, the caret-based symbol lookup and the filtering of callers together. The temp folder is deleted once the form has been disposed.